Looking up the user's server name does not work. The stored procedure call fails or its result lands in the wrong control-variable slot, so the server connection never gets the name. The looked-up name should reach the slot the connection code reads.

Right now the code calls get_user_server with the id from contr_var[0][1]. It declares @servernam as an output VarChar with no size and saves the result with sav_contr_var into slot 1. As far as I know, ADO.NET rejects a variable-length output parameter whose size is zero, so the call probably fails before it runs. That error is not a SqlException, so the existing catch probably does not handle it. Even when a value comes back, slot 1 is not where server_con looks for the name. I believe it reads slot 28, but I still need to confirm that.

The fix is to give the output parameter an explicit size of 100 and save the result to slot 28. I also need to update the comment so it names slot 28 and says who reads it. Before settling on 100, I should check the procedure's declared length for @servernam so a long name is not cut off. I should also check whether anything else still reads slot 1 expecting the server name. A test should show that a valid server id fills slot 28 with the full name, and that slot 1 is left alone.